The same voice description (name, pitch, rate, volume) lives in several separate types across the speech engine, the main and device forms, the profile repository, the settings migration and the viewer cache. A value built in one place cannot go straight to another. One shared voice type should be used everywhere.

Today `SpeakText` and the done-event handler in `SpeechEngine` use `VoiceSettings`, which the forms also build. `ProfileRepository` takes and returns `Voice`, and the `BotSettings` migration reads stored JSON into `VoiceEntry`. `ViewerCache` uses a fourth type whose name is unclear. All of them carry the same fields. I am switching every signature and construction site to a single type. Converters between the existing types would also work, but each hop would copy fields by hand and could silently drop one.

The risky part is deserialization. The migrations call `ToObject` on stored voice JSON, and `ViewerCache` reads `Name`, `Rate` and `Pitch` from history entries. The shared type probably needs the same property names and serializer mapping as the old ones, which still needs a check. The existing null paths should keep their behaviour: `SpeakText` drops null settings and `CreateProfile` returns null for a null voice. Tests should pin down that old settings and viewer JSON still migrate into profiles with identical values.